The device library's interface-type enumeration now uses different member names: the plasma device is `BinaryPlazma` and the personal device is `BinaryPersonal`. The therapy code in this file still refers to the old `CyvotroPlasma` and `CyvotroPersonal` names, so it no longer matches the library. It needs to follow the new names, so that plasma and personal devices still read and write their own therapy tables and plasma devices still get their own therapy type string.

This file looks at `iolib.Device.Instance.Description.Type` in three places. Two of them pick a table name. It defaults to "therapy", becomes "therapy_plazma" for the plasma interface type and "therapy_personal" for the personal one. A comment says these two places must stay in step. The third place is `GetTherapyTypeString`. For the plasma type it returns `(freq.Type * 2) + 2` as a string, and otherwise falls through to the `freq.Type` checks. All three compare against `CyvotroPlasma`, the two table-name places also against `CyvotroPersonal`, and those names have probably been replaced in iolib's `InterfaceType`. Other callers are moving to `BinaryPlazma` and `BinaryPersonal` in the same effort, so the clean fix is to point each comparison at the new member that stands for the same device. I'm not keeping aliases in the enum, since that would leave two names for one device.

The mapping has to be exact: plasma becomes `BinaryPlazma` and personal becomes `BinaryPersonal`. If I swap them, the wrong table gets read or written. I'm changing only the names, not which device goes to which branch. Both table-name blocks have to change together so they keep agreeing. Any other files that still use the old names will also need a look. A test should fix the expected results for each device type. `BinaryPlazma` should select "therapy_plazma" and produce the `freq.Type * 2 + 2` string. `BinaryPersonal` should select "therapy_personal". Any other type should stay on "therapy".